The materials cache breaks when a renderer has no shared materials. A null array throws instead of being skipped, and an empty one is processed as if it held materials. Renderers without materials should simply be skipped. The cache also has to build again after the shared base classes moved under CalraBex.

When the cache swaps in per-renderer material clones, it reads renderer.sharedMaterials and guards the work with "mtrls != null || mtrls.Length == 0". That condition is backwards. A null array fails the first test and then throws on the Length read. An empty array passes and goes into the clone path. The intended guard is "not null and not empty", so I write it that way. A test should cover a renderer with a null array and one with an empty array, and check that neither throws and neither gets clones.

Two smaller fixes come with it. The lazy-init path casts this to CalraBex.CachedMonoBehaviour just to call OnAwake. Now that the base types live in CalraBex, a plain OnAwake() call should be enough, though I still need to check the class hierarchy. MaterialPair is now built from both the original and its clone, which is what the existing comment describes. When the cache is first built, no clone exists yet, so I pass the shared material as both values. I still need to check that the later clone step overwrites the clone half.